In the method that looks up start and end positions for a record, the record fetched from GeoReferencableSelectedTable is held in a variable named just `obj`. Readers cannot tell what it holds. It should have a descriptive name so the geocoding code is easier to follow, with no change in behaviour.

The method indexes GeoReferencableSelectedTable with nID and stores the result in a local named `obj`. It then passes that value to Geocoder.GetPosition for cStart and to Geocoder2.GetPosition for cEnde. Finally it returns whether both positions are valid. The name `obj` says nothing about the value. Since the code derives a start and an end coordinate from it, the value is in effect the record describing a line. I'll rename the local to `lineRecord`. I keep its declared type as object, because the indexer and both GetPosition calls already work with it that way.

This is a pure rename inside one method. Both uses are in the same block, so nothing else in the file needs to change. The unused projectionSettings local stays as it is. No new test is needed. Existing behaviour, where valid coordinates from both geocoders give true and an invalid one gives false, should stay exactly the same, and any existing tests covering this method should still pass.